The MSPDI reader has fallen out of step with the shared model types. The earning-method enum's percent-complete member is being renamed to a shorter form, and the project summary record now expects every caller to state its current view explicitly rather than relying on a default. Until the reader follows both, it won't build against the updated model. Imports from MS Project XML should behave exactly as before: physical earning only when the value is 1, percent-complete otherwise, and no current view recorded for an imported project.

The reader maps MS Project's earned-value setting onto EarningMethod in three places. The project-level default (`st.DefaultEarning`) starts as the percentage member and becomes physical only when the element parses to 1. Each task's `EarnedValueMethod` goes through `EarningMethods.Word` with the same "1 means physical" rule. When the summary is built, the project's `EarningMethod` stays null when the default is the percentage member. All of these use `EarningMethod.Percentage`, which is going away in favour of `EarningMethod.Percent`. This is a pure rename. Every comparison and fallback must stay as it is, including the one where a missing or unparseable value keeps the percent default, so I swap the member name at each site and leave the logic alone.

The second issue is the `ProjectSummaryResult` initializer. `MspdiDocument` now builds its default summary with eleven members spelled out, `CurrentView = null` among them, which suggests those members are probably now required. The reader's initializer sets `Dirty` and `NamedCustomFields` but not `CurrentView`. An imported MSPDI file carries no view state we track, so I set `CurrentView = null` explicitly rather than invent a value. Other required members such as `Name` or `TaskCount` are probably already set earlier in the same initializer, but I still need to confirm that, along with any other constructors of the summary across the project. The P6 builder's renames are part of the same sweep and don't touch this reader.

For tests, I'd pin down that the summary's earning method stays null when the project default is 1-absent or unparseable, and is the physical word when it is 1. Task earning should follow the same rule. The physical percent complete should still be kept for a zero value when the task earns physically. An imported document's summary should report no current view.